The search widget used by the friends-center screens and the team invite popup is exposed under an unclear, misspelled-looking name. It appears as the view property, the interface and the concrete class. Anyone reading or extending these controllers has to stop and puzzle over it, and it is hard to find by searching for "search". We want this widget to carry a plain, descriptive name everywhere it is declared and used. That keeps the code readable and consistent with the other components on these views. Nothing about how searching, soft-keyboard hiding or event wiring behaves should change.

This controller drives the new friends center view and talks to its search widget constantly. It does so through the `SearchSolbeZamponent` property. OnStart subscribes SearchTextChanged, SearchClicked and CancelSearchClicked on it, and OnStop hides the soft input and unsubscribes the same three handlers. In between, the search flow calls HideSoftInput, ClearSearchText, ShowSearchLimitation, DisableSearchButton, EnableSearch, SetNothingToSearch, SetLocalSearch, SetRemoteSearch and DisableSearchComponent on it. The name itself is unclear and reads like a garbled "SearchComponent". It sits next to properties with straightforward names, such as ScrollableListComponent and LoadingBarView.LoadingBarComponent, so the inconsistency stands out on every line.

The need is purely about naming. I want the property to be `SearchComponent`, typed as `ISearchComponent`, with the concrete class renamed to `SearchComponent` as well. That way the type, the interface and the member all agree. The rename reaches beyond this file. The rally friends popup view constructs the widget in its constructor, declares the property, disables and re-enables it around its loading handle, and disposes it in OnDispose. The team invite popup controller and the friends popup controller use the same widget through the same property name. The new friends center view interface and its implementation must expose the renamed property too. I still need to check any test doubles or mocks that implement these view interfaces.

I could add a second, well-named property that forwards to the old one, or keep the old member marked obsolete for a transition period. Both leave two names for one thing. The odd name would keep showing up in autocomplete and in any new code copied from old code. All callers are within the project, so a straight rename of the interface, class and property is simpler. The compiler will flag every site I miss. I am keeping the member names on the widget unchanged, including DisableSearchComponent, HideSoftInput and the event names. That keeps the change to one identifier family.

Behaviour must stay identical. The subscribe and unsubscribe pairs in OnStart and OnStop have to keep pointing at the same instance, and they will, because only the accessor name changes. The short-query branch in OnSearchClicked still compares the trimmed text against DefaultSearchTextLimit. It still shows the limitation and disables the button without reaching the server. The remote branch still disables the button and marks the list dirty. UpdateLocalSearchView still reads SearchText, trims it and filters `_friendsModel`. In UpdateViewAsync, the using block still wraps DisableSearchComponent around the loading overlay and loading bar.

One thing to watch is any place that refers to the old name outside C# code. That includes reflection, serialized bindings, string-based lookups and documentation comments. The compiler will not catch those. I would search the repository for the old spelling after the rename so that nothing is left dangling. The view looks up its placeholder node by the id "search", which is unrelated to the class name and stays as it is.

For tests, the important part is that the build succeeds and existing controller tests still pass, with mocks updated to the new interface. A focused test should confirm that OnStop detaches exactly the handlers OnStart attached, so a search event raised after stop has no effect. A test for OnSearchClicked should confirm that a trimmed query shorter than DefaultSearchTextLimit shows the limitation and disables the button. Together these pin down that the rename did not change how the controller behaves.